The test suites each carry their own private copy of the same one-line lookup for an entity's storage. ModTests and RuntimeTests both define it, and WindowTests inlines the same pool indexing. I want one shared lookup that every test uses, so the copies can't drift apart and new tests don't have to copy it again.

Today ModTests and RuntimeTests each declare a private static StorageOf(PlanetFactory, int). Each one indexes f.factoryStorage.storagePool by f.entityPool[entityId].storageId. WindowTests writes the same expression inline in its HubStorage property. All three do the same thing. Host is already the shared test helper, with PlaceHub and Frames, and every one of these suites already calls it. So it is the natural home for a public static StorageOf with the identical body.

One option is a shared base class for the test classes. I'd rather not, because these are plain [Collection("host")] classes, and Host is where the other setup helpers already live. Once the helper is moved, I delete both private copies and point every call at Host.StorageOf, including the ones inside Filters(...). HubStorage in WindowTests becomes a thin wrapper over it. Nothing in the behaviour changes. No new test is needed, since the existing assertions, such as the hub storage size of 60 and the filter layouts, already exercise this lookup.